The comments in CadGapBridge refer to its filtering steps by number: "GATE 11" for the evidence step, "Gates 5-10" for the checks on a proposed interior opening. Nothing in the code defines that numbering, so a reader cannot tell where gate 11 is or what gates 1 to 4 are. The numbers also go stale whenever steps are added or reordered. The comments should name each step by what it does, such as "the evidence gate", so they stay correct and readable without any outside numbering. Behaviour must not change at all.

Several comments in CadGapBridge refer to numbered gates. The cut-flag setup says "GATE 11 (evidence) state". The note on retaining hit-held gaps across bands says they are kept "only while GATE 11 may still run". The provenance note on rejected main-loop pairs says "for gate 11". The deferral in the per-band loop, where states![bi] is filled when evOn is true, says "GATE 11 decides evidence spans". The summary of the cross-band evidence pass starts with "GATE 11 over all bands at once". The summary on the interior-opening checks says "Gates 5-10". Those ordinals depend on a numbering this file does not define. Other sources may still use it, and I need to check that before deciding how far this goes. If the numbering lives somewhere else, these references can drift out of step with it without anyone noticing.

I am replacing each ordinal with a descriptive name: "the evidence gate" for the cross-band evidence pass, and "the gates" for the interior-opening checks. That summary already lists what those checks reject: a span wider than the build limit, transverse geometry reaching both ends, and a transverse segment crossing the interior. So the bare phrase loses nothing. I thought about keeping the numbers and adding a legend somewhere. That still leaves the ordinals fragile and just moves the lookup to another place, so I'm not doing it.

This is a comment-only edit. evOn, cutUsed, the arc/box index layout, the `rejected` bookkeeping, and the early return on BudgetExceeded all stay as they are. No test can detect the difference. The existing tests should still pass unchanged, which confirms nothing else moved. The related files probably need the same wording change, and a search for "GATE" and "gate 11" across the project should catch any that remain.